The unknown-entry skipping in the `Load` methods uses misleading type-id names. Type 0 is called "Nop" but skips one byte. Type 1 is called "Int8" but skips two bytes. The names should match the payload widths so readers don't misread the wire format. Parsing behaviour must stay exactly the same.

In `Load`, the item type is the tag masked with 0x0007. It is compared against local constants to decide how many bytes `StreamHelper.Skip` discards. The branch for `NopTypeId=0` skips one byte, and the branch for `Int8TypeId=1` skips two. The skip widths are correct, but the labels are shifted by one step: a "nop" type that consumes a byte is contradictory, and "Int8" sits on the two-byte branch. `Int32TypeId=2` already reads correctly. I'm renaming the constants to `Int8TypeId` for 0 and `Int16TypeId` for 1. I'm leaving the numeric values and skip counts as they are, because those describe the stream format and changing them would break existing data.

The same block is repeated in many `Load` methods, so every copy must be renamed together to stay consistent. The branches after type 2 still need a look to confirm their names match their widths. This is a pure rename, so tests should pin the unchanged behaviour: low bits 0 skip 1 byte, 1 skip 2, 2 skip 4, and 3 skip 8.